When a player's editable playlist editor is hosted inside its player form and the player is torn down, the editor is disposed but never closed. It still leaves handlers on shared, long-lived events: keyboard settings, current channel, playout status, the channel's timecode display setting, and the playlist, event and clip builders. Each editor created this way stays reachable after disposal, and its handlers keep running against a dead form. Disposing the editor should remove every handler it registered. A regression test should show that the editor holds these subscriptions while alive and none after disposal.

The playlist editor's constructor wires itself into several process-wide sources. These are the static keyboard and channel events on AfxGetApp, the config instance, every playout via UI.Manager.Instance.EvalPlayouts, the P1 timecode display Config.Item, and the singleton PlaylistBuilder, EventBuilder and ClipBuilder. Dispose currently only releases components. When the form is embedded with TopLevel false and its parent goes away, no close path runs, so nothing unhooks. The publishers outlive the form, so they keep the editor alive and keep calling into it. The playout callback even calls BeginInvoke on a disposed control.

The named-method subscriptions are easy to remove in Dispose with a matching -=. Two are not. The playout StatusChanged handler and the timecode ValueChanged handler are inline lambdas, and there is no reference that could be passed to -=. I will build the playout lambda once, keep it in a readonly field m_playoutStatusChanged, and attach that same instance to every playout. For the timecode setting I will remember both the Config.Item and the handler, because the item is found through a dynamic lookup inside a try block that may fail. Dispose then has to null-check m_timecodeDisplayItem. I am keeping the lambdas instead of turning them into methods. That keeps their bodies and thread-marshalling comments intact and needs only the captured references.

I will do all the unhooking under `if (disposing)`, so the finalizer path never touches managed publishers. Removing a handler that was never added is harmless for ordinary events. The set of playouts that EvalPlayouts walks at dispose time probably matches the set at construction, but that is worth a glance.

The test should build a WorkstationAppForm and select P1. It then adds a fresh editor to the P1 player form with TopLevel false and shows it, which mirrors the embedded case. Using reflection on the events' backing delegates, it checks first that the editor is a target on each watched event. That guards against the check passing trivially because the field names are wrong. After editor.Dispose(), the test asserts the editor appears on none of them. It covers the two static AfxGetApp events, P1's StatusChangedEvent, the timecode item's ValueChanged, PlaylistBuilder.Changed and EventBuilder.ThumbnailCreated.